The aneuploidy file reader fails on machines set to a locale that uses a comma as the decimal separator. Z values like "2.5" either throw or read wrongly there, and any blank line in the file breaks reading. It should load the same data on every locale.

In the reader, ZValue comes from float.Parse on the z-value column with no format provider, so the thread's current culture decides what a decimal point means. Under a comma-decimal culture, "1.75" probably throws, or the dot is read as a group separator and gives the wrong number. Because one bad value stops the rest of the file, a single column can wipe out the whole load. Empty lines also reach ProcessHeader or the row parser and probably fail. The fix is to pass CultureInfo.InvariantCulture to the z-value parse and to skip zero-length lines before the header check. I leave int.Parse on the chromosome alone, because plain integers carry no decimal separator.

This matches the invariant-culture changes being made in the BED and CMAP readers, so all the numeric file formats parse the same way. It is better than switching the app's global culture, which would also change how numbers are shown to users. Duplicate chromosomes still throw on Add, and that is out of scope here. A test should load a file with a dotted z value under a comma-decimal culture such as de-DE and confirm the value it gets back. A second test should put blank lines before and between rows and check that every row still loads.